Several panel operations report success even when the panel rejects the change. Changing the master code ignores whether the new code was written, yet the stored master code is updated anyway, and the caller never hears about a failure. The zone bypass-enable and chime setters discard the attribute write result and report only the follow-up refresh. Key presses for a partition can also go to a virtual keypad bound to a different partition. Failed writes should surface as errors, state should only change when the panel accepts it, and key presses should reach the requested partition.

The master-code routine builds a credential from the current master code and runs a local function, getAllCodes, for each partition. That function freshens each code, skips codes whose read fails, and stops at the first code equal to the master code. It then calls SetValue with the new code but throws the result away, sets session.AlarmPanel.MasterCode to the new code unconditionally, and returns the Freshen result. The outer loop ignores whatever comes back. So a rejected write leaves the session believing the master code has changed, and nothing reaches the caller.

I want getAllCodes to return the SetValue result. If that result's ReadWriteResultCode is not Request_Ok, it returns immediately, before touching MasterCode. Only on success does it update MasterCode and return the result. When no code matches, it returns null instead of the last Freshen result, because a leftover read result says nothing about the write. In the outer loop, the first non-null result is handed to ExecuteRequest, which presumably turns a failed code into an exception, and the method returns. I stop after the first write on purpose. Once MasterCode holds the new value, codes in later partitions would be compared against the new code rather than the old one, so continuing the search makes no sense. A simpler option is to keep the loop and only check SetValue inside it. I reject that because the error would still never surface, which is the whole point of going through ExecuteRequest. One edge I am leaving as it is: if no partition holds a matching code, the method returns quietly without an error.

The two zone setters, bypass-enable and chime function, change the local attribute, call WriteZoneAttributes and then return Refresh, so ExecuteRequest only ever sees the refresh. I keep the same single lambda but capture the write result. If its ReadWriteResultCode is not Request_Ok, I return it instead of refreshing, so the write failure is what gets reported. Otherwise the refresh result is checked as before. The comments above both setters need to describe this new behaviour.

GetKeyPad creates and configures a keypad for partitionIndex only when none exists. Otherwise it reuses VirtualKeypads[0] unchanged, so KeyPressed for partition 2 can land on a keypad bound to partition 1. When reusing the keypad, I compare keypad.Partition with (uint)partitionIndex and, if they differ, call Configure with the requested partition and the keypad's existing Mode. Keeping the mode avoids overriding whatever mode the keypad was created with. I considered creating a second keypad per partition, but that changes how many virtual keypads the panel holds, and reconfiguring the one we have is the smaller step. Whether Configure returns a result that should also be checked still needs a look. The doc comments on GetKeyPad and KeyPressed have to stop saying the keypad may belong to another partition.

The (uint) cast assumes partitionIndex is non-negative, just as the existing creation path does.

For tests, the master-code path needs three cases. A rejected SetValue should make the call throw through ExecuteRequest and leave MasterCode at its old value. A successful write should update MasterCode and leave later partitions' codes untouched. With no matching code, nothing is written and no error is raised. For the zone setters, a failing WriteZoneAttributes must produce an error and skip Refresh, while a successful write still reports the refresh outcome. For the keypad, an existing keypad bound to one partition should be reconfigured to the requested partition with its mode unchanged, and left alone when the partitions already match.